In the continuous scan popup, if the popup is closed right after a barcode is scanned, the camera can turn itself back on after the popup is gone. Closing the popup should leave the camera off. A camera running behind a dismissed popup wastes battery and may block the camera for other screens.

After a scan is handled, the popup waits for Task.Delay(500) and then, on the main thread, sets camera.CameraEnabled back to true and clears _isProcessing. Popup_Closed turns the torch off and sets CameraEnabled to false. If the user closes the popup during that delay, Popup_Closed runs first, and the delayed callback then switches the camera back on. Nothing stops it, so the camera stays live after the popup is gone.

The simplest fix is a _isClosed flag that Popup_Closed sets, with the delayed callback enabling the camera only when the flag is false. I would rather not cancel the delay with a token, because that means more plumbing and _isProcessing would still need resetting. Both the close handler and the callback run on the main thread, so a plain bool is enough. A test should close the popup within the 500 ms window and check that CameraEnabled stays false.